In the auto-battle repair step, the code that picks a repairer and restores power to the most damaged friendly organic unit is hard to read. The amount restored is stored in a variable called `damage`, and the tracker for the largest missing HP has an unclear name, `missflame`. Both appear twice, once in the attacking side's block and once in the defending side's block. Readers easily mistake this healing path for damage logic. I want the names to say what the values mean, heal amount and largest missing HP, on both sides. Behaviour must not change at all.

Today both repair blocks work the same way. A repairer id is picked at random from `repairers`, and a value of 500 plus a tenth of the repairer's `currentPower` is computed and stored in `damage`. The code then loops over the living troops on that side (`attackAlive` or `defenceAlive`) and skips any whose `unit.Organism` is not above zero. It tracks the troop with the largest `MaxPower - currentPower` in `missflame`, and a troop only replaces the current best if its gap is strictly greater. If a target is found, the value is clamped to the target's missing power and added to its `currentPower`. The repairer gains experience through `GetHealExp`, and it is removed from the acting list.

The problem is naming only. `damage` is the amount healed. It is added to the target and passed to `GetHealExp`. That makes the block look like it might be hurting allies. The meaning of `missflame` is unclear, while the Chinese comment next to it already says the loop looks for the target missing the most HP. I will rename `damage` to `heal` and `missflame` to `mostMissing`. I will keep the comment, since it still matches.

I thought about pulling the two near-identical blocks into one shared helper that takes the alive list and the acting list, because the duplication invites this kind of drift. That changes structure, and a pure rename should stay reviewable at a glance, so I am keeping the scope to renames. Both the attack and the defence blocks must get the same renames, or the two sides will read differently. Both variables are local to their blocks, so nothing outside them depends on the names.

Edge cases stay as they are. The strict comparison against `mostMissing`, which starts at zero, still means fully healed troops are never picked, and ties go to the first in iteration order. The clamp still keeps `currentPower` at or below `MaxPower`. If there is no target, the repairer stays in the acting list and `acted` is not set. A test should pin down that heal amount, target choice, experience gained and acting-list removal are identical for both sides before and after the rename. Compiling cleanly is the main check that no old name was left behind.